Several handlers in the W_Verejne window use local names that tell nothing about what they hold, or that mislead. The confirmation text box is called oXL, as if it were an Excel object. In the owner-change routine the new payer's number is nRow, the surname is cRc, the "prav" value is ret, and the bin and property ids are ab and ic. The delete handler uses uc, uc2 and tm2. These names make the SQL building and journal calls hard to review. Please give every such local a name that says what it holds. Behaviour must stay exactly the same.

Today the two tax-status handlers, ZmenaObjektuNaDanovyPopl and ZmenaObjektuNaNedanovyPopl, each create a VO.TextBox called oXL, set it to YesNoQuestionBox and return NIL unless the answer is ReplyYes. The delete handler does the same. PoplZmenaVlastnika is the worst case. It keeps the window's record count in newrec. It reads the chosen payer number from the dialog's P_RODCIS into nRow. It fetches priezvisko and prav from evidpopl into cRc and ret. In the ODPADY branch it fills ab from the lozkokap lookup and ic from id_ulica. Those values then go into the update statement, the confirmation text, the ESONA_NADOBY and ESONA_NEHNUTELNOSTI updates and the P_Zurnal call. When I read "RT.Str(nRow)" in a rodcis= clause, or "IdOdpadovaNadoba=" followed by ab, I have to stop and trace each name back to where it was set.

The cause is simply names that do not describe their contents. nRow is not a row, it is a rodcis. cRc suggests a birth number, but it holds a surname. ret suggests a return value. So I will rename them after their contents. The text box becomes oBox. In the owner change, newrec becomes nRecCount, nRow becomes nRodcis, cRc and ret become cPriezvisko and cPrav, ab becomes nNadoba and ic becomes nNehnutelnost. In the delete handler, uc becomes nRecCount, uc2 becomes rodcis and tm2 becomes tmNext, because it holds the next record's tmst or "EOF".

I am keeping this a pure rename. The code tempts me to do more. The three identical yes/no blocks could call the helper that wraps VO.TextBox in the other file. The repeated Core.AllTrim(RT.Str(nRodcis)) could be computed once. I am leaving both alone. Pulling in the helper would change the owner window from Owner to the shell window, which is a real change in behaviour, and mixing rewrites into a rename makes the review harder. That helper does need to match, though, so I will rename its oXL to oBox as well.

I need to check for name clashes. In the delete handler the new local rodcis does not clash with anything there. The string "rodcis" passed to ServerGet is a field name, not an identifier, so it is unaffected. The two tax-status handlers already have an int rodcis of their own, but each is a separate method, so nothing shadows anything. nRecCount is an int in PoplZmenaVlastnika and a __Usual in the delete handler. That is fine in separate scopes, and the __Usual arithmetic and the __InexactEquals comparisons against 0 and nOldRecno keep their current types. I also have to catch every use, including the WarningMessage sent to Owner, the OznamOtazka text, the rodcis1 subselect and the final P_Zurnal argument. A missed one will not compile, so the compiler will catch most mistakes.

All string literals must stay the same: the SQL fragments, the message texts, the field names passed to ServerGet and FIELDGET, and the P_Zurnal codes. The order of the calls must stay the same too. Apart from the helper in the other file, nothing else should need to change, since these are all locals. I will still search the project for any other oXL text boxes, just in case.

For verification there is no new behaviour to test. What a test or review should confirm is sameness. For a fixed record, the update statement built in PoplZmenaVlastnika should be identical before and after: rodcis, priezvisko, prav, the rodcis1 subselect, tmst and the where clause. The ESONA updates should target the same bin and property ids. P_Zurnal should receive the same arguments. The delete handler should still reopen at the neighbouring tmst, or "EOF", and should still close with -1 when no records remain.